The main form's code is hard to follow and maintain because of leftover names and noise. Several click handlers still carry designer defaults like button1_Click, button1_Click_1, button2_Click and button4_Click, so nobody can tell which button does what. Some names are misspelled (the FOTA cancel button, the equipment seek button, a few refresh and file-change methods, the SIM phone field). The time code divides ticks by a bare 10000000, and there are redundant casts. Please clean all of this up so every name says what it is, with no change in behaviour.

The form's handlers show their history. button1_Click sends every programming section to the panel. button1_Click_1 loads the controls file for the current equipment. button2_Click downloads controls. button4_Click opens a file dialog for a template. A comment even sends readers to button1_Click_1 as the way controls are loaded back, which means nothing unless you go and find the button. The FOTA cancel button is spelled buttonFotaCancell in its field, its handler, and the three places that enable or disable it. I want each handler named after its control: buttonProgDownload_Click, buttonCtrlsLoad_Click, buttonCtrlsDwnLoad_Click, buttonCtrlsLoadTemplate_Click and buttonFotaCancel_Click. I keep the existing buttonCtrlsDwnLoad spelling so the handler matches the field that is already declared.

Renaming a handler or a control field is not local. The control fields are declared next to the other form members, and those declarations change with them: button1 becomes buttonCtrlsLoad, button4 becomes buttonCtrlsLoadTemplate, buttonFotaCancell becomes buttonFotaCancel, and buttonEqSeeek becomes buttonEqSeek. The designer's InitializeComponent probably builds these controls and wires their Click events by method name, so it must change in step, or the build fails or a button quietly stops responding. I will check every event subscription against the new names. The same cleanup fixes other misspellings elsewhere: refresPgm and refresDateTime, telNumSIm on the equipment class, changeEquFileToExixting, and makeCmedByp. Any caller of those names has to be updated too.

In the FOTA progress code, seconds come from DateTime.Now.Ticks / 10000000 in three places: the start time, the running estimate and the final message. A comment explains that one tick is 100 ns. Using TimeSpan.TicksPerSecond says the same thing without the comment, so I drop that sentence. I keep the remark that the int cast only makes differences meaningful, because that is still true. The value is identical, so elapsed and remaining seconds don't change. The documented example, 40 of 200 blocks in 20 s giving 80 s, should still hold.

Some casts do nothing and I remove them. In the remaining-time formula and the progress bar value, fwuBlockCount is cast to int. I drop that cast, which assumes the field is already an int, as it probably is. I confirm this before relying on it. I leave the cast on fwuTotalBlk alone. The multiplication-before-division order stays as it is, so integer precision is unchanged. For the battery voltages, (float)vin / 10.0 already promotes to double, so vin / 10.0 gives the same double and the same text for these small integer readings, such as 0138 showing as 13.8 V. Elsewhere, the Excel cell reader has a redundant string cast around ToString(), which I also remove. The null-cell catch is unchanged.

I choose renaming over adding comments that explain what button1 means. A comment can go stale, and the generic names would still show up in the designer and the property grid. I also don't merge or restructure any handler bodies, because the goal is only readability. Mixing real logic changes into a rename would make it hard to tell whether behaviour moved.

There is no new logic to test, so verification means proving nothing changed. The project must build. Each renamed button must still fire its handler: programming download, controls load, controls download, template load, FOTA cancel and equipment seek. The FOTA cancel button must still enable and disable across the idle, pause and run states. The FOTA time estimate and the final elapsed-seconds message must read as before. The battery voltages must format as before. Equipment data must still round-trip the SIM phone field through load, save, clear and copy.